When several markers overlap under the pointer, the wrong one gets picked. It seems to be whichever matching marker comes last, not the best candidate. Also, markers with no material keep getting a fresh material that never sticks. Picking should be consistent, and materials should persist.

The marker hit-test loop compares each hit against the running bests mvy and mhy. The test is ty < mvy, or |ty − mvy| < 1433 with tx > mhy. When a hit wins, it sets marker but never updates mvy or mhy. Every later candidate is therefore judged against the starting values, so the last qualifying marker wins instead of the best. The fix is to store ty and tx when a candidate is accepted. Other picking paths in this class that use the same pattern need the same update. A test should stack several overlapping markers in different orders and check that the chosen one does not depend on iteration order.

The material path writes into meshRenderer.materials[indexMat]. Renderer.materials returns a copy of the array, so the new Material is used once and then lost. Next time the slot is null again and another material is created. I'll take the array, fill the slot, and assign the array back. The same pattern with rend.materials elsewhere needs the same change.